The generated client proxy for the error reporting service does not build. Its client methods, including ReportErrorAsync, probably refer to SOAP request and response message types that are never defined in the proxy, so the library that the tools report errors through cannot compile. Those message types need to exist, matching the service's namespace and parameter names, so that error reports are serialized the way the service expects and the proxy compiles again alongside the application service proxy.

The proxy's client class already builds a request with a Body in ReportErrorAsync and forwards it through the ErrorReportingServiceSoap interface. The message classes it relies on are probably missing, which is why the build fails. The sibling application service proxy defines its message contracts in the same file as its client, so I follow that pattern here and do not hand-write a different client shape.

I need an unwrapped message contract, ReportErrorRequest, whose single body member is named ReportError in the service's namespace. I also need a ReportErrorRequestBody data contract in the same namespace. Its members are applicationKey, applicationName and errorMessage, with Order 0 to 2 and EmitDefaultValue=false, so that a null string is left out of the payload instead of being sent as an empty element. The member names and order have to match the service's parameters exactly, or the server will bind nothing. The operation returns no data, so ReportErrorResponseBody carries no members. I still need to check whether a ReportErrorResponse wrapper is already defined elsewhere in this file. The DataContract attribute needs System.Runtime.Serialization, so that using directive has to come in too.

This service takes three values. The application service's ReportError, which TfsTool calls, also sends trace.TraceLog, so the two contracts should stay separate. A test should check that the proxy compiles and that a request serializes with the three elements in order under the ReportError element in the service namespace.